In the garage car-selection screen, tapping or clicking the Left or Right arrow while the podium is still rotating changes the selected car index anyway. The rotation is ignored but the index moves, so the shown car, its name and the podium position drift out of step. Each completed step should move exactly one car, and taps made mid-rotation should change nothing.

Right now the Left and Right handlers, for both touch and mouse input, change theManager.VoitureActuel by one and then call rotateTo. rotateTo only starts a tween when canSwitch is true, and the comment there admits that the index changes before that check, so taps during a tween still move it. If someone holds or spams Right, the index runs ahead of the podium, and the car name and fiche stop matching what is on screen.

The fix I'm choosing is to guard the index change in each handler with the same canSwitch condition that rotateTo uses, and to update the comment to match. That way the index and the rotation move together or not at all. The alternative, moving the index change inside rotateTo, would mean deriving the direction from the sign of destpos, which couples rotateTo to the button layout, so I'm keeping it in the callers. The touch path and the mouse path both need the guard. A test should hold Right through many taps, then check that VoitureActuel ends at the last car, that the podium x matches the step count, that the name matches, and that Left after that moves back exactly one.